The stock, consignment and job-costing screens break as soon as they ask the shared routines what the signed-in user may do with stock or what the company defaults are. The same happens when they need a tax, gross or currency-converted amount, the next document number, a misc code list or a filled combo box. All of these currently throw "not implemented". These are everyday operations such as opening a stock record, taking stock or importing consignments, so those screens cannot be used. The shared routines should return real answers based on the company settings and the user's password level.

Today SharedRoutines is a static partial class whose members mostly throw NotImplementedException, each tagged with the name of the screen that needs it. The stock rights (CanOnlyViewStock, CanSetStockOnStop, DisableStockEntries, AvoidBibliographyCopy, IsReviewStorageRestricted, RestrictLocation) throw. So do company settings such as DefaultCurrency, DefaultLocation, DefaultEpubType and IsNonPublishingCompany. The sums CalculateGross, CalculateTax, ConvertCurrencyTo_Forex, ConvertCurrencyTo_Local, getForexRate and getZeroRatedTax throw too, along with list and helper routines like getCurrencyCodes, getMiscCodeList, getNextReference, PopulateCombo, RenameFiles, StripFolderName and ValidateNumber. Any stock screen that touches one of them fails on open or on save.

I want to write these as working code. I won't fill in each stub where it sits. I'll gather them in a new partial file of SharedRoutines, grouped by concern: the user's stock rights read from Pwd_Levels, company settings, then the shared ledger sums and lists. That means deleting the stubs from this file. Otherwise the partial class defines the same member twice and the build breaks. Every stub that stays in this file keeps throwing as before, including CalculateDiscAmount and CalculateNET. So this file keeps its role as the list of what is still outstanding, and every stub removed from it is one that now has a real body. The new file has to keep each signature the callers already use, including the parameter types and optional flags. If any signature changes, every call site needs checking.

The stock rights come from one lookup. The signed-in user's User_Pass row is joined to its Pwd_Levels row by level number, within the current company. A small helper then reads a single field. If no user or level is found, or the column is missing, the helper answers false. If the level is an administrator's, it returns a fixed value for that right. CanSetStockOnStop and AvoidBibliographyCopy give an administrator true. CanOnlyViewStock, DisableStockEntries and IsReviewStorageRestricted give false. RestrictLocation returns "" for an administrator or when nothing is found, meaning any location. One edge case needs care. A user whose level cannot be found gets false even for CanSetStockOnStop. This denies the action rather than allowing it, which I think is right for an unknown user, but it differs from the administrator case.

The same cleanup also touches another file. StockLedger loses its own stubs, such as the status strings, DefaultLocation, CodeExists, DoStockTaking and DoStockAdjustment, because a new StockLedger partial takes over stock quantities and movements. The two classes both have a DefaultLocation, and both should read the same setting. I still need to check that the new SharedRoutines versions of DefaultLocation and DefaultCurrency agree with how the ledger side uses them.

The sums need the most care. CalculateTax and CalculateGross take loosely typed values from grid cells, so nulls, empty strings and DBNull have to count as zero instead of throwing. ConvertCurrencyTo_Forex and ConvertCurrencyTo_Local must convert in opposite directions, and a missing or zero rate must not cause a divide-by-zero. getNextReference, given a reference type and a flag, probably both reads and advances a counter. Whether the flag controls the advance needs a look at its callers, such as ContraPosting.

Tests should pin down the rights helper in each case: unknown user, missing column, administrator and ordinary user, for every right including RestrictLocation. They should check that tax plus net equals gross with the rounding the ledgers expect, and that a forex-to-local conversion followed by local-to-forex returns the original amount within rounding. They should check that successive getNextReference calls do not hand out the same number twice. Finally, the project should build with no member defined twice across the SharedRoutines and StockLedger partials.